Completing the bread quest should play the baker's dialog chain. The two lines are "Fresh bread, just in time! Thank you for baking for the town." and "But my flour is running low. Could you grow some wheat on the farm?" A click advances to the next line, and the dialog closes after the last one. Today nothing in the job tests checks this flow. The tests that turn the quest in also need to click through the dialog, since it now sits between turn-in and what follows.

The J37 test currently starts the player, checks that the baker stands at its marker, taps the owl and checks that its bark tooltip shows and then goes away after a wait. It never touches quests. I want it to also cover the baker's dialog on turning in the bread quest. The player needs the two breads for that, so before starting the process I edit state0.json with Data.Set to put 2 in inventory.goods-bread.count. That needs the gs.data using. Then I click the q-bake-bread chip and the completeButton in QuestDetailsView(Clone), and wait 3.

Next I check the dialog. I look for the first line's DialogLabel in the CharacterDialog(Clone) tree, click the dialog, wait 1, and expect the second line. After one more click and wait, CharacterDialog should be gone from the UI Root tree. That pins down the order of the chain, that a click advances it, and that it closes after the last line. AssertNoExceptions at the end still catches errors. I match the second line by its quoted text alone, so the test doesn't depend on which label holds it.

I reuse the owl test instead of writing a new one, which keeps it to a single player process. The other job tests that turn in the bread quest have to change too: TurnInBreadQuest and J18's step list. J18 should click through the dialog twice before reading state and the Chains tree. Its comment says the next sub quest unlocks once the dialog is clicked through. Without those clicks, the open dialog would probably leave J18's later state checks and Chains tree off.